The instruction table has several wrong entries. Every REPNE CMPS and REPNE SCAS row is encoded with the 0xF3 prefix, so it has the same bytes as the matching REPE row. Those rows should carry 0xF2 instead. The 32-bit form of opcode 0x83 for ADD, ADC and AND says its immediate is imm32, but that opcode takes a byte immediate. The 16-bit 0x01/0x11/0x21 forms list rm16, rm16 when the second operand is a register. These errors lead an encoder or decoder built on the table into producing or reading the wrong bytes, so the rows need to match the real encodings.

The REP table keeps a two-byte encoding per row: the prefix byte and then the string opcode. Today every row begins with 0xF3, and that includes the six REPNE CMPS and REPNE SCAS entries. So REPNE CMPS with m8 operands has the bytes F3 A6, exactly like REPE CMPS. A matcher comparing full arrays can't tell the two apart, and whichever one it hits first wins. REPNE uses the 0xF2 prefix, so those six rows should start with 0xF2. The doc comment above the table also says each row stores 0xF3. I'll change it to mention 0xF2 for REPNE, so it doesn't contradict the data.

The integer rows have two separate slips that repeat across ADD, ADC and AND. The second 0x83 row, the 32-bit variant with OperandType ib, declares its argument as imm32. 0x83 is the sign-extended byte-immediate form, and the OperandType already says ib, so the ArgumentType should be imm8 to agree with it and with the 16-bit 0x83 row beside it. The 16-bit form of 0x01, 0x11 and 0x21 lists rm16, rm16. Its 8-bit and 32-bit siblings use rm8, r8 and rm32, r32, so the correct pair is rm16, r16. The bytes and OperandType stay as they are; only the ArgumentType arrays change.

The table comment says duplicated byte sequences are told apart only by ArgumentType. That makes these arrays the real key for picking an operand size, so leaving them wrong matters. I'm fixing the data in place and leaving the matching logic alone. The matcher isn't at fault, because it's being fed rows with the wrong bytes and types.

SUB, SBB, OR, XOR, CMP and similar groups follow the same layout and probably have the same pattern. I only know of these three groups being wrong, though, so I'll fix exactly these. The other groups still need a look before anyone assumes they're correct.

One edge case survives the prefix fix. The 16-bit and 32-bit REPNE rows still share bytes, for example F2 A7 twice, just like the REPE rows. That is intended, since operand size is resolved through ArgumentType.

The test should pin the invariant, not particular rows. For every row in the REP prefix group, a mnemonic starting with "REPNE " means the first opcode byte is 0xF2, and any other mnemonic means 0xF3. For the ADD, ADC and AND groups (indices 21, 22 and 39 in the integer set), the row at position 7 should carry rm32, imm8 and the row at position 9 should carry rm16, r16. That catches both slips and also guards against the rows being reordered.